The internal dictionary helper that reads a boolean entry and falls back to a default is called ListPage. The name suggests it lists pages, which misleads anyone reading image, annotation, security or PDF/A code that calls it. It should be renamed to describe what it does, with no change in behavior.

The internal method on the Cos dictionary takes a key that must begin with "/" and a default value. It casts this[key] to PdfCosBoolean and returns that value, or the default when the cast fails. Its name, ListPage, says nothing about this. In the image code here, the call sites read /ImageMask and /BlackIs1 to choose photometricInterpretation as 0 or 1, and the name hides that these are simple boolean reads. I'm renaming it to GetKeyValueAsBool, which states the purpose, rather than adding a wrapper and leaving the old name around. The method is internal, so no outside callers depend on the name.

Every caller has to change in the same pass, or the build breaks. That covers the image code here plus actions, annotations, the security handler's EncryptMetadata, the BE /C flag and the PDF/A checks. I should search the whole project for any remaining ListPage references. The defaults and the logic stay exactly as they are. Existing tests on these properties should pass unchanged; no new test is needed beyond a successful build.